The ribbon collider test builds its vertical wall from a spiral ribbon, which is a specialised shape rather than the basic case. I want the wall to use the plain, general-purpose ribbon component, so the test checks the collider against ordinary ribbon geometry and does not depend on spiral-specific behaviour.

Right now the fixture creates an inactive "wall" GameObject and adds a SpiralRibbon with two spline nodes, at (10, 0, 0) and (10, 5, 0). It then attaches a RibbonCollider and activates the object. The nodes describe a straight vertical segment, so the spiral subclass adds nothing useful and only couples the test to that subclass. I'll give the project a concrete, addable component named Ribbon that derives from Swing.Geometry.Ribbon, plus a matching one for RibbonRenderer, and have the test add that component.

A global type with the same simple name could change what the bare name Ribbon means in code that imports Swing.Geometry. To keep that meaning, the ZaltaTia.Seasons and ZaltaTia.MaterialModifier files that use Ribbon or RibbonRenderer get namespace-level aliases pointing at the Swing.Geometry types. Any remaining files probably still need a look. The test keeps setting the nodes while the wall is inactive, so the collider sees them when it enables. The test should pin that the collider built from this plain two-node ribbon still produces the vertical wall at x = 10.